The import form's HQ upload calls `ClsUpload.UploadImport` with `CaseSend` member names (`sendAll`, `sendNone`, `sendSelect`) that don't match the names the sibling forms are being moved onto. Each form currently spells the same three cases differently. The import form should use the same `CaseSend` names as the other forms for "send all", "send unsent" and "send one slip by ID", with no change in behaviour.

In `FrmImports`, the `SendHQ`-style block switches on `nCase`. Case 0 uploads everything. Case 1 uploads the not-yet-sent slips. Case 2 uploads either each selected row's `s_ID` or the active row's. It passes `CaseSend.sendAll`, `sendNone` and `sendSelect`. The purchase order, quote, purchase import and other-import forms are all moving to the shared names `All`, `NoneSend` and `OneNumber`. So this form has to switch too, or it drifts away from the enum the others rely on and may no longer compile once that enum settles. I map each old name to its counterpart by meaning: all to `All`, none to `NoneSend`, and select to `OneNumber`, because case 2 passes a single slip ID per call.

I am not adding aliases to the enum to keep the old spellings alive. That would keep the inconsistency that caused this. Control flow stays the same. The multi-select loop still returns False on the first failed upload, and slips uploaded before the failure are not rolled back. A check should confirm the form builds against `CaseSend` and that each `nCase` still reaches `UploadImport` with the intended case and ID. It is worth a look whether the enum still defines the old members, and whether other callers use them.